The dashboard chart action in this controller builds its chart view models and branch series under opaque names such as chartResult01, chartResult051, chartResult081, sm21, sm221 and sm23. These names say nothing about what each chart or series holds, so anyone editing the method has to trace series lists and titles to work out which chart is which. I want these locals renamed to describe their content: monthly, weekly, daily, hourly, branch conversion and so on. The JSON the dashboard receives, including the order of charts, must not change at all.

The action builds a long run of SeriesVM objects and then wraps them in ChartViewModel instances that are added to chartData. The last part of the method uses names like chartResult01 through chartResult11, plus in-between names like chartResult051 and chartResult081. Three branch series are named sm21, sm221 and sm23. Their titles show what they are: "This Week Sales Conversion Branches", "This Week Sales Amount Branches" and "This Week Sales Conversion Changes Branches". The numbering probably followed some earlier layout. It no longer lines up with anything: chartResult10 and chartResult11 are added before chartResult08, and chartResult051 is added before chartResult05.

The problem is readability, not behaviour. I want each ChartViewModel named for what it plots, based on its categories and series. chartResult01 uses monthOfThisYear, so it becomes monthlyChart. chartResult02 picks week templates, so it becomes weeklyChart. chartResult03 uses calendarMonthLayoutDays, so it becomes dailyChart. chartResult07 uses calendarHourCategory, so it becomes hourlyChart. chartResult10 and chartResult11 use calendarFFDailyHourCategory and ffDailyHourCategory and become weekdayHourlyChart and weekendHourlyChart. That split is my best reading of those category names and is worth a second look. For the charts without categories I rely on what their series feed: thisWeekChart, monthToDateChart, yearToDateChart and weekConversionChart. The two branch charts become branchChart and branchConversionChart. The sm series take names based on their titles: branchConversionSeries, branchSalesAmountSeries and branchConversionChangeSeries.

I could also rename series1 through series20, series20xx, series222 and so on, or reorder chartData to match new names. I am not doing either. Renaming every series would touch far more of the method, and there is more risk of mixing two up in a file this long. Reordering chartData would break the dashboard: the comment above the Add calls says the order fixes each chart's index in the JSON array the client reads. So the Add sequence stays exactly as it is, only with new names: monthly, weekly, daily, thisWeek, monthToDate, yearToDate, weekConversion, hourly, weekdayHourly, weekendHourly, branch, branchConversion.

Edge cases all come down to identity. sm21 is used in several places: its branchId and branchName lists, both branches of the noOfAvgBranchCal check, and two charts (chartResult08 and chartResult081). Every one of these must point to the renamed variable. Otherwise the build fails, or worse, a different series ends up in the wrong chart. sm23 is written in both branches of the noOfAvgBranchCal2 check, and sm221 gets firstFramePOSBranch. The series order inside branchChart stays as it is: conversion, conversion change, series19, sales amount, series20. The JSON uses the series name strings, not the C# variable names, so the names of the locals never reach the output.

Nothing outside this method should need changes, since these are all locals. I will still search the file for any leftover sm21, sm221, sm23 or chartResult names to be sure none remain. There is no public signature or serialized property name involved, so the client script stays as it is.

A test should confirm the serialized output is the same before and after. That means the same number of charts in chartData, in the same order, with each chart's categories and series names matching by index. The eleventh entry is the most important check: it should hold the five branch series in their current order. The twelfth should hold only the branch conversion series, with data that matches the conversion series in the eleventh.